In IconsSelectControl, some parameter and local names are cryptic and don't follow what the rest of a WPF codebase usually uses. The dependency-property change callbacks MsiChangedCallback and IconChangedCallback take their arguments as "ob" and "ar". The icon lookup stores its result in "iconMap", which reads like the whole map rather than one entry in it. Please rename these so the code is easier to read and matches the usual conventions. There should be no change in behaviour.

MsiChangedCallback and IconChangedCallback each receive a DependencyObject and a DependencyPropertyChangedEventArgs, named "ob" and "ar". Both cast "ob" to IconsSelectControl, and MsiChangedCallback reads NewValue and OldValue from "ar". These names are nonstandard and unclear. The WPF convention for these callbacks is "d" and "e", so I'll use those. Renaming parameters of a private static method doesn't affect how the callbacks are registered with their dependency properties, because registration only references the method group.

In the image-refresh branch, the result of Msi.LookupMaps.IconMap.TryGetValue goes into a local called "iconMap". Its type is IconMapItem, meaning it holds one entry of the map, not the map. The name sits right next to "IconMap" itself, which is misleading. I'll call it "iconItem" so it's clear this is the entry whose Icons list gets searched by IconIndex. The fallback to NoIcon when the lookup fails or no index matches stays as it is.

This is a rename only. The null checks, the detach from the old Msi, and the early return stay untouched. Every use sits inside the method bodies, so nothing elsewhere needs to change. There's no new behaviour to test. A build plus the existing behaviour of picking an icon and swapping the Msi should be enough. Any test that already covers the NoIcon fallback should still pass unchanged.